The item selection window's list-building and click-handling code is hard to read and maintain. Row locals are called things like component4, component10, gameObject2, num, flag and items2, so it is unclear which template element each one refers to. The "no item" value -1 and the 0.5-second double-click window appear as bare literals in several places. I want the code to say what each piece is, so that later fixes to row layout or selection logic are safer to make. Row building, preselection, the single- and double-click behaviour, cancel results and search must behave exactly as they do now.

Today createList instantiates ItemListItemTemplate once per entry. It pulls children by index from GetComponentsInChildren: TextMeshProUGUI indices 0, 1, 3 and 4, Image indices 0 to 3, and RawImage indices 0 to 3, with index 1 read from under the first RawImage's object. It stores them in locals named component through component12 and gameObject2. The code then fills title, subtitle, tags, the availability badge, the left icon and the right icon, and wires the click listener. A reader has to trace each index back to what the code does with it to learn that component4 is the row background, component5 is the availability badge, component9 is the icon holder's own RawImage, component10 is the icon, component11 is the icon background and component12 is the right icon. The list items2 holds each row's first child, but its name does not say so. In ItemSelected, flag means "this is a different row from the current selection", and -1 stands for "nothing selected" in lastClickedItem, currentlySelectedItemID, the preselection sentinel and the cancel callback.

The problem is readability, not behaviour. I will rename each local after the role the existing code already gives it: rowButton, titleText, subTitleText, tagText, rowBackground, availabilityBadge, tagBackground, activeTagBackground, activeTagText, iconHolder, iconHolderImage, iconImage, iconBackground and rightIconImage. items2 becomes rowFirstChildren. num becomes rowIndex, j becomes entryIndex, and item and itemSelect become preSelectedIndex and preSelectedEntry. array and texture2D in both base64 blocks become iconBytes and iconTexture. flag becomes isNewSelection. In the search loop, hotkeyString is really the lower-cased title, so it becomes lowerCaseTitle.

For the literals, I will use NO_ITEM wherever -1 means "no row" and DOUBLE_CLICK_COOLDOWN_SECONDS for the Invoke delay. I need to make sure both are declared at class level with exactly -1 and 0.5f, so every comparison and the callback value stay the same. I considered restructuring instead: a row-view helper that caches the child lookups, or one shared routine for the two nearly identical base64 decode blocks. Either would change ordering or control flow in code that relies on the template's child order. So this pass stays a pure rename with no change to which element each index reaches.

There are edge cases to watch. The closure copy has to stay a fresh local per iteration, so each listener keeps its own index instead of the last value of rowIndex. The two decode blocks are sibling scopes, so reusing iconBytes and iconTexture in both is legal. The comment about index alignment in createList must name rowFirstChildren so it keeps matching the field. The name rowBackground appears in both createList and ItemSelected, but in separate methods, so they do not clash. Comments that mention "-1" or "0.5 s" stay accurate because the values do not change.

Nothing outside this class should need to change. lastClickedItem and rowFirstChildren are private, and the cancel callback still passes the same value. I will still check that nothing else in the project refers to items2 by reflection or serialization. That is probably not the case for a private field.

Tests should confirm the behaviour is unchanged. Rows should show the same title, subtitle, tag and badge text as before. When several entries are preSelected, the last one should still win and enable Select. Clicking the selected row again outside the double-click window should deselect it and disable Select. On desktop, a second click on the same row within the cooldown should take the double-click path. Cancel should report false, -1 and an empty string. Search should still match titles only, case-insensitively, and not subtitles.